The Settings dialog misbehaves when the program runs under Mono. The test judge, category order and class order grids can lose their columns, so they come up blank or broken. Opening the dialog can throw if a grid is still empty. Saving can store an empty reports date override when the user never opened the tab that holds the date picker. The dialog should open, show its grids, and save the same values on Mono as it does on Windows.

Today the dialog binds gridTestJudges, gridCategoryOrder and gridClassOrder while the grids have no window handle yet. Mono rebinds a grid at the moment its window is created, and during that rebind it drops every column it did not generate itself. So the columns the code sets up disappear once the grid is first shown. The fix I want is to force each grid's handle to exist before any binding happens, by reading dgv.Handle in a loop over the three grids. Turning AutoGenerateColumns on everywhere would also avoid the drop, but then the column layout the code relies on would have to be rebuilt after every bind. Creating the handle first is a smaller change and leaves the existing setup code alone.

The class order grid is bound a second time when the category changes. That rebind clears DataSource and Rows first. Mono drops the columns again at that point if AutoGenerateColumns is off, so just before the rebind I turn it on for that grid. The grid setup also calls AutoResizeRowHeadersWidth, which throws on Mono when the grid has no rows. A fresh event file with no test judges hits exactly that case, so I only call it when .Rows.Count > 0.

On save, ReportsDateOverride is written from dtReportsDateOverride.Text. On Mono, Text reads "" until the picker's tab has been shown. I will format Value as yyyy-MM-dd instead. I still need to confirm that the code which reads the setting back accepts that format. A test should set the picker's Value without ever opening its tab, press Save, and assert the stored string is "2026-05-09". It should also reopen the dialog and check the grids still show their data.